The report timeout is not applied in the unit it is configured in. The ActiveReportsTimeout setting, and the scheduler's PrintReportTimeout, are millisecond values (the scheduler's default is 30000). The report run and print paths read them as seconds, so a configured limit is a thousand times too long, and the timeout message says "seconds". A report that hangs, for example while waiting on late data, should stop after the configured number of milliseconds. The message should give that limit in ms, so that users see what happened.

GenerateReport and RunAndExportReport take an int? TimeoutSeconds and hand it unchanged down to ActiveReportWrapper.RunReport. RunReport multiplies the value by 1000 before it joins the run thread, and it reports the timeout as "{0} seconds". PrintDocument does the same with its int TimeoutSeconds. The values that reach these methods come from the configuration's ActiveReportsTimeout and PrintReportTimeout, which are millisecond figures. So 30000 turns into a wait of roughly eight hours, and the limit is in effect never reached.

One fix the code suggests is to divide by 1000 at the callers and keep the seconds-based API. I don't want that. A setting such as 300 would become 0 after integer division, and because RunReport only enforces a timeout when the value is above 0, that would quietly turn the timeout off. Instead I will make RunReport and PrintDocument take milliseconds: join or wait on the value directly and word the messages in "ms". I will also rename the parameter to TimeoutMilliseconds along the whole chain, here in GenerateReport, RunAndExportReport and their doc comments, so that no caller can mistake the unit again. A null or 0 value still means no timeout. Any other callers that pass a seconds value on purpose still need a look, since the rename alone will not catch them.

A test should pin down the sub-second behaviour. I will set ActiveReportsTimeout to 300 and feed DisplayReport from a pipe whose writer delays by 1.5 s. The run should then be cancelled, DisplayReport should return false, and exactly one dialog should mention "300 ms". I will also check that the writer thread finishes, so the test does not leave the pipe blocked.